Cloning a type node such as AggregateFunctionType registers the copy as the server's type source for that NodeId. The copy then replaces the original entry. Lookups should keep returning the instance that was registered first, so cloning must leave the registered type source alone.

Today the AggregateFunctionType constructor always calls server.TypeSources.SetTypeSource(this.NodeId, this). Clone builds a fresh AggregateFunctionType through that constructor and then calls Initialize. So every clone overwrites the entry, and FindSource starts handing back the copy instead of the original. The cause is that registration lives in the constructor and does not check anything.

I could drop registration from the constructor and move it to wherever the first instance is made, but I don't know every call site, and many sibling type classes follow the same pattern. The smaller fix is to keep registration in the constructor and skip it when FindTypeSource already returns an AggregateFunctionType for that id. A different kind of object under the id still gets replaced, which matches today's behaviour in that case. I'll update the Clone comment and apply the same guard to the sibling types. A test should construct once, clone, and assert that FindTypeSource returns the original, not the clone.